The site dumper finishes a dump without running the post-dump steps configured in the settings, and it leaves the pages file behind afterwards. When a dump completes, the configured post-dump steps should run once over the downloaded pages, and the leftover pages file should then be removed.

At the end of a successful run, the dumper applies the dump cleanup rules to settings.TargetFolder and then sets DumpStatus to Completed. The settings carry a PostDumpSteps collection, but nothing in this completion path executes it. The pages file also stays on disk. It appears to track downloaded pages between runs, so leaving it behind probably makes a finished dump look like it still has state to resume. I will build a PostDumpSteps.PostDumpStepCollection from settings.PostDumpSteps and call ExecutePostDumpSteps with Pages after the cleanup rules run. That way the steps see the final folder contents. Only after the steps finish do I delete PagesFile, and I guard the delete with File.Exists in case the file was never written.

All of this has to happen before the status flips to Completed, so callers that observe Completed can trust that the post steps have run. The threaded test should configure a counting step and assert two things: it ran exactly once, and it saw all 5 downloaded pages. It should also check that the ".pages" file next to the settings file is gone afterwards.